The plug-in's integration tests check for the related-product item table by opening the host's SQLite file in two different places, and the two checks disagree. One builds its query by pasting the table name into the SQL and matches any schema object with that name. The other uses a parameter and counts tables only. Every test should make the same, strict check from one shared place.

PluginListTests has a private TableExists that opens a SqliteConnection on _host.DatabasePath and counts sqlite_master rows whose name equals AutomaticRelatedProductsDefaults.RelatedProductItemTable. The name is pasted into the command text, and the query does not filter on type, so an index or view with that name would also count. StartupTests repeats the same connection code inline. Its version is stricter: it adds type = 'table' and binds the name as $name. Two copies of the same probe are already out of step. The fix is to give HostFixture one ItemTableExists method that uses the stricter query. HostFixture already owns DatabasePath and both test classes hold _host, so that is where the check belongs.

I considered a static helper in the test project, but it would still need the database path from the fixture, so an instance method is simpler. With the check in the fixture, neither test file needs Microsoft.Data.Sqlite any more, and I drop that using from both. In the fixture I fully qualify SqliteConnection rather than add a using. ExecuteScalar returns a long for count(*), so comparing it to 1 keeps the old semantics. The tests should still show three things: the table exists right after startup, it is gone after Uninstall, and it is back after Install. PluginListTests already asserts the last two in sequence, and StartupTests asserts the first.